When createLocalRvt targets a central model that another user has locked on the server, the tool should print the plain message "The model Project\Tower.rvt is in use on the server. Try again later." and must not leave a partial local file at the destination. Nothing currently checks that this holds.

The existing tests in this namespace drive the tool through the ToolRun harness: they start a server, add models and call run.Tool with arguments. None of them covers a model that is locked. The lock appears to be a file in a ".locks" folder under the server root. Its name is the model's GUID from ModelServer.ModelStore.ModelGuid, formatted "D", with a ".lock" suffix. I want to confirm that the tool reports a lock with its own readable message and not with a raw exception or a generic failure.

I am putting this in a separate LockedModelTests class so it stays apart from the existing cases. The test writes the lock file directly instead of holding it open from a second client, which keeps it deterministic. The GUID is computed from the backslash form "Project\\Tower.rvt", while the tool is passed the forward-slash path. That probably checks that both forms map to the same model. The test should pin down two things: the exact message text, including the backslash-normalised path, and that no "local/Tower.rvt" is created under run.Dir.